The ICICI UPI service methods for profile details, profile ID by mobile number, updating the user's mobile and device, deregistering a profile, checking virtual address availability, generating an OTP and listing accounts take no input. Each one builds its own blank request object, so callers cannot send a mobile number, device info or any other data. Validation then runs on an empty object and fails, or the bank gets an empty payload. These operations should accept the caller's request so the API endpoints can pass through what clients actually post, as the rest of the UPI service is being changed to do.

Right now each of these methods in IciciUpiService, including GetProfileDetails, GetProfileIdBasedOnMobileNumber, UpdateUserMobile, UpdateUserDevice, DeregisterProfile, VirtualAddressAvailability, GenerateOtp and ListAccounts, has no parameters. Inside the try block it builds a fresh request with `new XxxRequest()` and hands that straight to the matching ValidatorHelper method. Any field the validator requires is therefore never set by anyone. If validation is strict, every call fails and the method returns the invalid-validation response. If it is lax, the later code sends a request with no data. In both cases the caller has no way to supply data. That is the whole problem: the request object belongs to the method instead of the caller.

The fix is to take the request as a typed parameter and drop the local construction. The rest of each body stays the same: validate, check IsValid, then carry on. The controller is being moved the same way, with actions such as AddListKeys now taking `[FromBody]` request objects and passing them down. The merchant-side partial of the service, with PayToMerchantVpa, TransactionsPull and MerchantStoreAccountDetails, follows the same pattern too. Doing it the same way in this file keeps the service surface uniform. One other option is to fill the request from some ambient context inside the service. I am not doing that, because it would hide where the data comes from and make the methods hard to test. Another is to pass loose primitives like a mobile number string, but the request DTOs and validators already exist and take the whole object.

Changing these signatures breaks anything that calls the parameterless versions. The IIciciUpiService interface must declare the new signatures or the class will not compile against it, so I need to update it to match. I also need to look at the controller actions that reach these eight methods, such as the GetProfileDetails route, so each one binds the body and forwards it. Any other callers, like tests or background jobs, probably need a look too.

For edge cases, a null request is the main one. If a client posts no body, model binding may hand in null. Whether ValidatorHelper copes with null, or dereferences it and ends up in the catch block, is something I still need to check in the validator code. Ideally a null request comes back as a validation failure rather than an exception. I am not adding a null guard here in this change, but I will flag it. Beyond that, the behaviour after validation does not change, so error mapping and response wrapping stay as they are.

I am not changing the XML doc comments, which still carry an empty returns tag. A param tag for the new argument would be nice, but it is optional and leaving it out keeps the change focused.

Tests should confirm that the request passed in is the one validated and sent on. A populated valid request should get past validation, and one missing required fields should come back with the invalid-validation response rather than a silently default request. A controller-level test posting JSON to one of these routes would show that model binding reaches the service with the fields intact.